On macOS, a Spout/Syphon receiver module that is restored from saved data looks up its source list through Spout, so the saved Syphon source is never found and no source gets selected. A Syphon client with no texture yet can also break the output step. Loading on macOS should list and restore Syphon sources, and the missing-texture case should be handled cleanly.

Right now, when the module loads its saved data, `_sourceNames` is always filled from `Klak.Spout.SpoutManager.GetSourceNames()`. The comment even says this happens on macOS too. But the runtime path on macOS uses `_syphonClient`, so the saved name is checked against a list that can't contain Syphon servers, and nothing gets selected. I'll pick the list by checking `Application.platform` for OSXEditor or OSXPlayer and use `Klak.Syphon.SyphonServerDirectory.ServerNames` there, keeping Spout everywhere else. Removing "SymeVexMain" and the selection logic stay the same for both lists. I'll also update the comment.

Later in the output path, the wait loop breaks once `_syphonClient.Texture` is non-null, but it can probably exit with the texture still null. The code after it resizes and copies into a RenderTexture, which would fail on a null texture. In that case I'll emit null on `renderTextureOutput` and return early, so downstream sees "no frame." A test should load a saved Syphon name on macOS and confirm it gets selected. It should also cover a client that never produces a texture.